The Big Two buy-in panel fetches its sounds and text in four different ways. Each lookup uses its own method and its own kind of key: one for Big Two click sounds, another for the close sound, a third for the "seat already taken" tip and a fourth for the minimum buy-in label. The other Big Two screens are moving to one shared way of playing sound effects and resolving localized strings, and this panel should match them. It should still play the same sounds and show the same messages. Mixed lookup styles make keys hard to find and easy to break when the localization tables change.

Today the buy-in panel plays the click sound in four places: the subtract handler, the buy handler, HandleAddEvent and the handler that opens mInputNumPage. Each of them calls SoundManager.PlaySE on a name from LocManager.GetAudioKeyToSaveMem(Big2AudioKey.BigTwo_Click). The close handler calls the same PlaySE but resolves its name through GetAudioKey(BandarAudioKey.BANDERDADU_UICLOSE). Text uses two more paths. The seat-taken tip comes from GetTipsText(LocText.KEY_SEAT_HAVE_PLAYER), and the minimum buy-in label comes from GetTextByKey(TextKey.KEY_GAME14_MinBuyIn).

So one screen uses four LocManager entry points and four key enums. The neighbouring screens are worse still: the profile page calls Play with LoadAudioRes and GetLocString, and the options page and CardManager call methods with names like cbb, buw, btu and bue, whose meaning is unclear. All of them are being moved to a single pair of calls. Sounds go through SoundManager.Play_SE fed by LocManager.GetSoundName with a per-game sound id. Strings go through LocManager.GetText with a per-scope text id, such as GeneralTextId for shared strings and Big2TextId for Big Two strings. This panel has to follow the same pattern, or it keeps depending on lookup methods the rest of the game no longer uses.

I could keep a thin adapter that maps the old calls onto the new ones. That would leave this file looking different from its siblings and would keep the old enums alive, so I'd rather replace each call site directly. The mapping is one-to-one. The click becomes BigTwoSoundId.BigTwo_Click. The close sound becomes BanderDaDuSoundId.BANDERDADU_UICLOSE, so the sound choice stays as it is and only the lookup path changes; whether a Big Two panel should play a Bandar close sound is a separate question that probably deserves its own look. The seat tip goes to GeneralTextId.KEY_SEAT_HAVE_PLAYER, and the buy-in label goes to Big2TextId.KEY_GAME14_MinBuyIn.

The gameplay logic in these handlers does not change. The subtract handler still lowers mCurMoney by mStepMinMoney and clamps at minCoin. HandleAddEvent still raises it and checks against myCoin. OnBuyClick still closes the panel first and then, if IsHaveChair(mChairId) reports the chair as taken, shows the tip, closes the current UI and returns before sending any sit-down request. The input-page handler keeps its early return, so its click sound still plays only when it goes on to reset and show mInputNumPage.

Two edge cases need care. The minimum buy-in string still has to contain the "{FEE}" placeholder under its new key, because the code replaces it with MoneyUtil.Format(minCoin). If the entry under Big2TextId lacks the placeholder, the label shows raw text and gives no error. Also, each new id has to resolve in every language table and sound table. That depends on the id enums and the LocManager lookups, which I still need to check, along with the other screens in this batch that share these ids.

A test should check that each button plays the expected sound name: the Big Two click for add, subtract, buy and the input page, and the Bandar close sound for the close button. It should check that the minimum buy-in label shows the formatted minCoin in place of "{FEE}". It should check that buying into an occupied chair shows the seat-taken tip and sends no sit-down request.